On the other-documents scanner screen, typing a document type into the type combo instead of picking one from the list breaks "save and return" when the screen's TipoImagem is 0. The scan should still be saved, recorded under TipoImagem, so users don't lose their work.

When Avulsa is false and TipoImagem is 0, the save path casts cmbTipoDocumento.SelectedItem to ComboboxItem and passes item.Value to Scan.InsereImagem without checking for null. The existing comment already notes that the other branches do check. Text typed into the combo leaves SelectedItem null, so this branch probably throws a NullReferenceException and nothing is saved. I'll make the condition TipoImagem == 0 && item != null. A typed type then falls through to the path that, as I read it, records the image with TipoImagem. I should confirm that in the else branch. Matching the typed text against the list, or refusing it, would be heavier and would break with how the other branches treat a null item. Choosing an item from the list behaves as before.

The test builds FrmScannerOutro with UltimoCodigo 6 and TipoImagem 0, calls Inicializa, types "laudo" into cmbTipoDocumento, and invokes pSalvaEVoltaOn_Click. It then asserts that SalvaeVolta is true and that IMAGENS has IN_TIPO 0 for CD_RECEITA 6.